The Directions request in the Windows client always goes to Google's production endpoint, because the address is hard-coded. Test and development runs need to point this call at our own machine instead, the way the geocoding service can be pointed elsewhere. Production behaviour must stay unchanged.

Today the method that builds the route request puts the full Google Directions address straight into the interpolated URL, then appends origin, destination, the URL-encoded waypoints string and the key. There is no way to redirect it without editing code. The new geocoding class already exposes a settable static `AdresaSluzby` whose default is the Google address, so I mirror that here. I add a public static `AdresaSluzby` property, default it to the current Directions address, and use it as the base of the URL. The query string stays exactly as it is. A static property fits this static class, and it matches the geocoding side, so startup configuration can set both in the same way. Putting it in an app config reader would add a dependency this class doesn't have today.

Edge cases: the property must hold the base path without a trailing "?", because "?" is appended when the URL is built. Setting it to null would produce a broken URL, so whatever sets it at startup probably needs to guard against that. Where non-production startup assigns it still needs a look. A test should check that with the default value the built URL matches the previous one, and that an overridden base is used with an unchanged query string.